The document's property that exposes the underlying parsed file (catalog, info, parser) is called `DisableDatabase`, which misleads anyone reading or extending the code. Rename it to something that says what it holds. Every caller across the library must use the new name, with no change in behaviour.

In this file, the content-stream handling reaches the catalog through `document.DisableDatabase.Catalog.ViewVector(...)` in two places: once for the page's `contentStreamContainer` and once for each XObject form found under the resources. Nothing about the member's role matches "DisableDatabase". It is the document's file-level object that owns `Catalog`, `Info` and `Parser`, so I'm renaming the member to `PdfFile`. The alternative would be a forwarding alias that keeps the old name alive next to the new one. That leaves two names for one thing, so I'd rather do a clean rename and update every call site.

Other places use the same member too: the forms reset, output intents, document info, outlines, actions, page collection loading and the portfolio version/extension code. All of them move at the same time, and the declaration also needs updating wherever it lives. The behaviour has to stay identical, since this is only a name change. The main check is that the build succeeds with no remaining references to `DisableDatabase`. After that, the existing load and save tests for pages, XObject forms and catalog entries should still pass unchanged.